The Dropbox sync entry point and the "Dropbox is configured" setting are named with a character that looks like a Latin "c" but isn't. Typing the names normally, or searching for "Sync"/"Configured", finds nothing, so calls fail to compile and the code is hard to navigate. Both names should use plain ASCII letters everywhere they are declared or referenced. Dropbox configuration and upload should behave exactly as before.

Right now `DropboxManager.TrySynсWithDropbox` and `ConfigManager.isDropboxСonfigured` each have a non-Latin "с" in place of the Latin "c". In the manager, the scan-job-done handler calls the sync method, `TrySynсWithDropbox` checks the flag after `CheckDropboxState`, and `CheckDropboxState` clears the flag when the account is no longer linked or Dropbox isn't installed. The Mac UI code also calls the sync method and reads or writes the flag in many places. These include the preferences view, the disable window, the configurator and `IsDropboxConfigured`. That last method is already exported under the plain spelling "isDropboxConfigured", so the same concept ends up with two spellings that look the same but differ.

I'm doing a pure rename to `TrySyncWithDropbox` and `isDropboxConfigured`, with no behaviour change. I'm not adding ASCII aliases next to the old names, because that would keep the look-alike spelling around and leave two members to maintain. The rename has to be complete. The `ConfigManager` declaration itself probably needs changing too, along with every call site in the Mac project. The doc comment on `UpdateDropboxView` also mentions the flag by name, so I'll fix it so text searches stay consistent.

I still need to check whether `ConfigManager` derives a persisted settings key from the property name. If it does, the stored key has to stay readable so users who already set up Dropbox don't appear unconfigured after updating.

Verification comes down to three things. The solution must build. A search for non-ASCII characters in identifiers must find none. A previously saved "configured" state must still read as true after the rename.